The deer animation methods `playRunAnimationDeer` and `playDiedAnimationDeer` take a parameter called `hitedDeertag`. The name is misspelled and cased inconsistently, so it reads badly. This is part of a cleanup of confusing names across the scripts. Rename it clearly, with no change in behaviour.

Both `playRunAnimationDeer` and `playDiedAnimationDeer` take a string parameter named `hitedDeertag`. Inside each method that value is used exactly once, passed to `GameObject.FindGameObjectWithTag` to look up the deer that was hit. "hited" is not a word, and the lowercase "tag" breaks the camelCase used elsewhere. I'm renaming it to `hitDeerTag` in both signatures and at both lookup calls. The other scripts are getting the same kind of treatment, such as `flag` becoming `showCredits` and `rotationZ` becoming `rotationY`.

A C# parameter name only matters to callers that use named arguments. Callers are probably positional, or string-based through StartCoroutine or SendMessage, which bind by position. I still need to grep to make sure. Nothing else in the method bodies changes, including the speed, the crossfades and the cash update. There's no behaviour to test beyond checking that the project still compiles.